The OI-settings service does not fit the DMS recorder it now has to build against. Every place where it opens a recorder scope passes the sender and an empty sender-parameter array by argument name, and those calls no longer match what the recorder accepts. Until they do, the service cannot be exercised from the test suite. The wanted outcome is a service that builds, opens the same scopes as before with the same parameter text and sender, and still writes the settings into the user configuration folder and finds an office component in them.

Each public and private entry point of the OI-settings service wraps its work in a scope from DmsRecorder.RecordScope. That covers ReadOiSettings, WriteOiSettings, GetOfficeComponent, GetOiSettingsWriter, GetOiSettingsReader and GetExistingOiSettingsFileName. Today each call gives Reasons.InternalFlow and the matching BaseServicesModule entry, then names the rest: sender set to this, senderParams set to Array.Empty<object>(), and in GetOfficeComponent also paramString set to application.ToString(). GetOiSettingsReader is mixed. It passes the file name by position and then switches to named arguments.

The named arguments tie every call to specific parameter names, and to a senderParams parameter existing at all. The recorder the suite builds against probably exposes a form that takes the parameter string and the sender by position, with no senderParams, so these calls no longer resolve. I need to check the actual signature before settling on the exact shape. The empty array never carried any information, so dropping it loses nothing that the scope records.

I could add an overload to the recorder that accepts the old names, or keep the named style with whatever the parameters are called now. An overload changes a shared component to suit one caller. The named style would break again on the next rename. Positional arguments in the order reason, module, parameter string, sender are the simplest match. That order is already how GetOiSettingsReader passes its file name. I will use it in all six places. Where no parameter string exists, I pass null explicitly.

That explicit null is the one edge worth care. Before, those calls left paramString out and got its default. I should confirm that the default was null, or that the recorder treats null and an omitted string the same way, so that the recorded text does not change. GetOfficeComponent keeps application.ToString() as its parameter string, and GetOiSettingsReader keeps the file name. The sender is still this everywhere. The checks that run before any scope opens do not move. WriteOiSettings still throws ArgumentNullException for null settings. GetOfficeComponent still rejects OiApplication.Undefined. GetOiSettingsReader still throws ArgumentException when the file does not exist. The bodies inside the scopes stay as they are. That includes the writer being null when no user configuration path is known, and the reader being handed back open for the caller to dispose.

Other parts of the project probably need the same adjustment wherever they call RecordScope by those names. The suite setup also moves from a config-database file to a components file under Torderel.Framework.ComponentsFile. That list now includes the application-components entry where the proxy finds MasterDataTransfer.exe. The service's user configuration path is presumably resolved through that components file, which is worth confirming.

The test should point Torderel.Framework.ComponentsFile at a file that gives AppComponents_OfficeIntegration a user configuration folder. It then writes settings holding one Word component through a fresh OiSettingsService and asserts that DMSClassicOISettings.xml appears in that folder. A second, fresh service instance should find the Word component and return null for Outlook, which proves the read goes to disk rather than to a cache. The test stores the component under OiApplication.MSWord and queries OiApplication.Word, so the lookup probably treats these as the same application; I should verify that matching. The environment variable must be cleared in a finally block so that other tests see the suite's own components file.